When a shift start, shift end, or label time string cannot be parsed with the configured culture, the attendance comparison throws and stops processing. A malformed value should instead be tolerated, so one bad time string does not abort the run.

Right now, each non-empty string among ls_timenowonlyday, the shift start, and ls_workendshiftonlyday is parsed with DateTime.Parse using ls_Culture.DateTimeFormat. Empty strings are skipped, so those variables keep the DateTime.Now taken earlier. A non-empty string in an unexpected format raises a FormatException, and nothing around these parses catches it. I'd like the parse failure contained right here, so the shift comparison that follows still runs.

I'll wrap the three parses in one try and catch only System.FormatException. Wider exceptions could hide real faults. In the catch, I set timeendworkonlyday to DateTime.Now. That matches the existing fallback for an empty string, at least for the end time. It only partly handles the other two values. If timenow or the start time fails, they keep whatever they held before the failing parse, which may be the earlier Now. So the outcome then depends on the clock, as the comment already warns for missing values. A test should feed a malformed end-time string and confirm there is no exception. Another should give a malformed label time and check which status results.